Several lookups in this data-access class return wrong or empty results, or fail outright. The book-type query errors out. The settlement lookup is tied to one firm and the 2017 financial year. Its date filter depends on the server's culture settings. The FNO/SLBM client list comes back empty. Under concurrent requests, methods can also end up using another request's database object. I want each query to return the correct rows for the caller's firm, financial year and date on any machine culture, and concurrent calls must not interfere with each other. The service is used live, so these silent wrong answers matter.

The shared `_database` field is static, and the comment above it says every method assigns it just before use and then reads whatever was assigned last. Under a service that handles requests on several threads, one call can overwrite the field between another call's assignment and its use. Marking the field `[ThreadStatic]` gives each thread its own slot and keeps the existing "set then use" pattern working unchanged. The larger alternative is to pass the database through locals, which touches every method. The thread-static route only holds if each method sets and uses the field synchronously on one thread. That is probably true here but worth a look. I'll also reword the comment so it describes per-thread behaviour.

The book-type query groups by the listed columns plus `TYPE_MASTER.*`. Oracle won't accept `*` in a GROUP BY, so the statement can't run as written. The grouping adds nothing beyond removing duplicate rows of the selected columns, and `SELECT DISTINCT` says that directly. So I'll drop the GROUP BY clause entirely rather than try to enumerate TYPE_MASTER's columns. The four positional parameters that the existing comment warns about keep their order, because I'm not touching the WHERE clause.

The settlement lookup hardcodes `'135999'` as the firm and `'01042017'` as the financial year. Every caller gets one firm's 2017 settlements. I'll bind `:FirmNumber` and `:FinancialYear` instead, using the FirmNumber and FinancialYear values that method already works with (probably its parameters; I'll confirm). OracleCommand binds by position unless BindByName is set, so I'll add the two parameters in the order they appear in the text: firm first, then year. The date is still spliced into `to_date(..., 'dd/mm/yyyy')` with `ToShortDateString()`, which follows the thread culture. On a US-culture host that produces month-first text, or a format that doesn't match the mask. Formatting with `"dd/MM/yyyy"` and `CultureInfo.InvariantCulture` makes the text always match the mask. I'm leaving the date as an inline literal for now because both occurrences share `{0}`, and the rest of this query's style is unchanged.

The client query's LIKE patterns are broken. In `'%||nvl('',BOOK_TYPE_CODE)||%'` the doubled quote is an escaped quote inside a single literal, so the pattern is literal text containing "nvl(" and no column value. No real code matches it, so the FNO/SLBM list comes back empty. Closing the literals as `'%'||nvl('',BOOK_TYPE_CODE)||'%'` turns it into real concatenation. Since `''` is NULL in Oracle, nvl yields the column itself, and the filter matches any non-null value. The same applies to FAMILY_CODE. One consequence worth checking: rows with a NULL FAMILY_CODE still fail the LIKE and drop out. I should confirm with whoever owns the report whether that is expected.

Nothing else in the file needs to change for these fixes. Other methods that read `_database` must already assign it themselves, which the comment claims. I'll spot-check that no method relies on a value set by an earlier call, because with thread-static storage that would break when the earlier call ran on another thread.

Tests should pin down the following. The book-type query executes and returns distinct rows. The settlement query returns rows for a firm and year other than 135999/2017, and returns the same rows when the thread culture is en-US versus en-GB for a date like the 3rd of April. The client query returns FNO and SLBM billing party codes instead of nothing. A concurrency test that runs two methods in parallel should show each one using its own database instance.